The world clock test suite has a test for a freshly built WorldTime that mostly repeats the production offset calculation instead of checking behaviour a user would see. The suite is gaining broader tests elsewhere, so this weak test should go to keep it lean and meaningful.

NewWorldTimeHasThePlacesTimeFromItsFirstTick builds a WorldTime for Sydney, reads TimeBase.UtcNow, and sends one minute tick. It then asserts that wt.Time equals utc plus sydney.UtcOffsetCalculated(utc, true), and that ShortLocationName is "Sydney". The expected time comes from the same offset method the class probably uses itself, so the assertion mostly restates the implementation. It would pass even if that calculation were wrong. Its comment also builds in an assumption: that a minute tick keeps the offset the constructor worked out. That ties the test to a detail of when offsets are recalculated, not to an observable result.

I will delete the test rather than rewrite it. The neighbouring tests stay, including FreshLocalPlaceFollowsTheTimeBaseCorrection. The new menu, calendar and first-start tests in other files exercise clocks through the real forms. I should still check that ShortLocationName is covered somewhere else, and keep the Sydney helper if other tests use it. Nothing in the production code needs to change.